The distribution screen (table 9004, the BusRation sub-item that spreads a purchase over stores) has no automated UI tests, so a regression in it would go unnoticed. It needs coverage for the way a user works it on purchase CG0003 with stores S01 and S02. Picking a style should load what the purchase brings per colour and one row per store. Typed quantities should save as document lines and update the total. Over-distribution should be refused with a warning. 智能配货 should respect leftovers and each store's money, and 清除配货 should empty the cells.

BusRation is built into a DataEdit for table 9004 and item 1. The style list sits in a grid field named gridStyle2, and clicking a style fills a second grid, grid. In that grid each row carries a tag of the form "store,style,colour" in column 4, and the sizes are in columns 5 and 6, with S and M as the headers. Three rows above each store row there is a 可配量 row that shows what the purchase brings. Buttons btSave, btAuto and btClear each ask a yes/no question before they act. I want tests that drive this screen the way the existing DataEdit tests in this class do: sign in, clear busrationdt for master 1, open the form, then step through it with UiScript.

The blocker is the confirmation boxes. UiScript reads a message box into ui.Messages and closes it, and closing it counts as "no". So any path through btSave or btAuto would be cancelled. I need something that answers yes to the next question and records its text. A timer at 1 ms, started just before the click, ticks inside the box's modal loop ahead of UiScript's own tick. It finds the visible message box form among Application.OpenForms, reads its text from the internal field by reflection, sets DialogResult.Yes and disposes itself. After two seconds it gives up, so a box that never appears does not leave a timer running. Using reflection on the framework's private form type is fragile, but it is the only way to get at the text without changing the product code for the sake of a test.

The first test covers manual entry. I check the style list text ("S2601 圆领T恤" and the 合计 row), the white 可配量 row reading 10 and 6, and the S/M headers. Then I type quantities for both stores. The last entry puts 1 into store 1's white M on top of store 2's 6, which exceeds the 6 available. With setting 4002 at 2, this should warn "总配货量 7 大于可配量 6" and leave the cell at 0. Saving should ask "是否保存配货量？" and store exactly the lines 1:101:6, 1:104:3, 2:101:4 and 2:102:6. It should also set busration.qty to 19, which is the sum of those lines.

The second test pins down the auto-fill rule, which is the subtle part. Stores are taken in order of money, most first. Within a store, SKUs go in code order. Each empty cell gets the lesser of what the purchase still has after the earlier stores and what the store's money pays for at the purchase price. S01 has 600, so it takes the 6 white M and, with what money is left, 6 white S. S02 has 400, so it takes the remaining 4 white S and the 4 black S. The expected rows are 1:101:6, 1:102:6, 2:101:4 and 2:104:4.

Running auto, then clear, then auto again also checks that clear really empties all six cells I read, so the expected string is ",,|,,". It also means the result that is saved and checked is that of a second auto on the cleared cells. All four questions should appear in order and no warning should be raised.

Edge cases worth keeping in mind: the row lookup returns -1 until the grid is loaded, so the wait condition checks that a specific tag exists, not just a row count. The 可配量 row is found by offset from the store row, which ties the test to the current layout. The data depends on the CG0003 fixture and the stores' 可用金额, so if that seed changes, the numbers must be updated with it.